When a movie is edited and saved without touching its year, the stored release date gets reset to January 1 of that year, so the real day and month are lost. Saving an edit should keep the existing release date unless the year actually changes.

SaveCoroutine copies the title and then parses the year field. If the year is a number above 0 and below 10000, it always overwrites _media.ReleaseDate with January 1 of that year. So saving a media item whose date is 20 February 1985, while leaving "1985" in the field, silently turns the date into 1 January 1985. The year field only carries a year, so the save cannot tell "unchanged" from "set to this year" unless it compares the two. My fix is to rebuild the date only when the parsed year differs from the year of the stored date, or when there is no stored date (ReleaseDate is 0). I can't just skip the write when the field text matches, because comparing against the parsed year also handles text that is formatted differently. A text that doesn't parse still keeps the old date, and I'll update the doc comment to say so.

The test opens the edit view for Brazil and waits for "[1985]". It appends " 2" to the title, moves to the year field and presses Return there without changing it, then saves. Once the stored title reads "Brazil (1985) 2", it asserts that ReleaseDate still equals the ticks for 20 February 1985.